Across the client proxy, the HTTP status checks on service replies compare ResponseCode against bare numbers like 200 and 400. Readers have to know what each number means, and the style differs from place to place. The checks should name the status they expect, with exactly the same behaviour as now, so the success and bad-request paths read clearly.

In this file, the two delivery calls that post to "/deliveryservice/getdocumentcontent" deserialize a DeliveryResponse only when responses.ResponseCode == 200. The other proxy classes use the same literal, and in one place 400, both in == comparisons and in Equals calls. I want every one of these checks to name the intended status. A private constant per class would do that, but the framework already names these codes, so I compare against HttpStatusCode.OK, and HttpStatusCode.BadRequest where the check is for 400. I cast to int so the comparison keeps the same type it has today.

The cast matters most in the Equals calls. Without it, an enum would be compared to an int and would never match, which would quietly change behaviour. With (int), every condition stays exactly what it is now. Each file probably needs a using for System.Net, and I still need to check that. A test should confirm that a 200 reply is still deserialized and that any other code, 400 included, still takes the same branch as before.